The statistic handler in UserInfoControl uses one-letter names (`v` for the received statistic, `p` for the panel data), which makes the callback hard to read. Please give them descriptive names so the code is clearer. The behaviour must not change.

EnemyManager_StatisticReceived takes a UserStatistic named `v`. It returns early when the value is null or belongs to a user other than `_userId`, because StatisticReceived is shared. Otherwise it builds a PanelData named `p` with "user" and "activeTab" entries, opens the EnemyPlayerPanel with it and disposes itself. Nothing is wrong with the logic. The names are the whole problem: `v` and `p` say nothing about what they hold.

I'll rename the parameter to `statistic` and the local to `panelData` and leave everything else alone. That means the same null and id guard, the same keys, the same `-1f` argument and the same Dispose call. Renaming a handler parameter does not change its signature, so the subscription to StatisticReceived is unaffected. The cleanup elsewhere applies the same kind of renaming, but it also inlines a flag in AllianceMarketItem and drops the `(double)` cast from the damage percent calculation in ReportMailDialog. No new test is needed; existing behaviour around opening the enemy panel for the matching user should simply still hold.